The button control that pages actually use raises only Click. It has no Command event and no CommandName or CommandArgument properties. So one handler cannot tell several buttons apart by name and argument. Buttons placed inside data-bound templates also cannot reach their container's command handling the way standard ASP.NET buttons do. The wanted behaviour: every click on the server raises Click and then Command, carrying the button's CommandName and CommandArgument, and the command bubbles up to parent controls. Both properties should default to empty strings and be settable in markup.

Today this button's postback handling first validates the page when CausesValidation is set. It then raises Click in two situations: when the button is the default button rendered natively, and when the parsed event argument starts with "CLICK". It raises nothing else, so nothing can report a command name or argument. Another button class in the same namespace declares CommandName, CommandArgument and a Command event, with an OnCommand that raises the event and calls RaiseBubbleEvent. I am removing those members there and giving them to this class instead, so that only one class carries the command API.

I am declaring the properties the same way as their neighbours. They are backed by GetStringProperty and SetStringProperty with an empty default, marked DefaultValue(""), placed in Category("Behavior"), and given layout serialization visibility so the designer and markup handle them like CausesValidation. The event uses the Events list with its own static key, EventCommand, next to EventClick. I could have raised the command from inside OnClick, but OnClick is an extension point for Click alone. A separate private OnCommand keeps the two concerns apart. Calling RaiseBubbleEvent with the CommandEventArgs is what lets a Repeater, DataList or grid pick up the command as its item command. That bubbling is the main reason for the change.

Both click paths need the command, and I must not miss one. The native default-button branch and the "CLICK" branch each call OnClick and then OnCommand. The "CLICK" branch therefore needs braces around its two calls. The order stays Click first, then Command, as in standard ASP.NET buttons. Validation still runs before either. A button with empty CommandName still raises Command with empty strings, which is harmless. Outside the native default-button branch, any other event argument, such as an empty one, raises neither event.

Tests should post back "CLICK" for a named button and check that Click and then Command fire, with the configured name and argument. They should cover the default-button native path the same way. They should also show that a parent container receives the bubbled command. The page tests that wire buttons to controller commands are a natural place for this.